The quest (mob order) window and the notebook board come up without localized text. Their titles, descriptions and close buttons are blank or show placeholder keys, and the quest window's sell button has no caption. Players need these windows to show readable, translated labels like the other windows do.

The scene builder already wires localized titles, body text and close captions for the other windows through Texts. Examples are the special offer, the casino and the friends menu. Buttons like the store upgrade and the shop button get their labels through Caption. The questWindow and board were never passed to either helper, so nothing ever sets their labels. The sell button on the quest window, butSell, has the same gap. I'll reuse Texts with the MOB_ORDER/MOB_ORDER_TEXT and NOTEBOOK/NOTEBOOK_TEXT keys plus CLOSE. I'll reuse Caption for butSell with SELL, since the town shop's sell button already uses that key.

This is part of a wider pass that gives every window and button its caption. The board's own close button and the cancel and notebook buttons, the bank close button, and the town shop's missing body text key need the same treatment elsewhere. The new keys have to exist in the localization tables, which still needs checking. Tests should assert that the quest window and notebook show translated strings rather than raw keys. The tests elsewhere are moving the same way, now asserting display names like "Garland table" instead of ids.